The options menu's "Reset data" button is gated on an old test-mode check that no longer matches how the build mode is declared. The button should work only in the debug/test build, as the skill-70000 override does, and never in release builds.

Right now the click handler in PanelOptionMenu opens the reset-data confirmation only when click.name is "ResetData" and GlobalDefine.mode equals GlobalDefine.MODE.Test. GlobalDefine.mode is now a GameMode, and its default is RELEASE, so that comparison no longer fits. DBMgr is moving its skill-70000 override to GameMode.DEBUG_TEST, so I'm gating the reset button on the same value. That way one switch turns on every test-only behaviour. I'm not comparing against a number or a PlatformMode member. The GlobalDefine comment says PlatformMode.eAIQIYI is also 0, the same value as DEBUG_TEST, so a raw or cross-enum comparison could easily match the wrong thing.

The rest of the branch stays the same. It shows TipsTextWithBtn with the CODE_MENU_RESET_TITLE and CODE_MENU_RESET strings and hooks up the confirm handler. Any other remaining uses of GlobalDefine.MODE probably need the same change. A test built on Play should set GlobalDefine.mode to DEBUG_TEST, launch, click ResetData and check that the reset tips appear. It should also check that under RELEASE, which Play.Fresh sets, the same click opens nothing.